When the OpenAI rate-limit error gives its retry wait in milliseconds (for example "20ms."), the wait time cannot be read from the message and the retry handling breaks. It also breaks when a "s." appears earlier in the message than the wait itself. The wait should be read correctly in both seconds and milliseconds, and a malformed value should not crash.

Today the wait-time extraction finds the start marker, then finds the end marker "s." with a plain IndexOf over the whole message. If any earlier word ends in "s.", endIndex can come before startIndex, and the Substring call gets a negative length and throws. Even with the right bounds, a sub-second wait reads as "20ms.", so the extracted text is "20m", and float.Parse throws on it. Either way an exception escapes where the caller expects a number.

I will search for "s." only after the start marker ends, and only when the start marker was found. If the extracted text ends in "m", I treat it as milliseconds: I trim the "m" and divide by 1000. I will keep CultureInfo.InvariantCulture so comma-locale devices still read "." as the decimal point. I will switch to TryParse, so unparseable text yields 0. That means no retry, and the request keeps its failed status. The caller's handling of 0 probably needs a look. Tests should cover "20ms." giving 0.02, a seconds value with decimals, an earlier stray "s." in the text, and garbage text giving 0.